When the dialog pages through remote files to download, the value read from the server's "limit" field sits in a variable called count1. The name doesn't say what the value means, so the paging loop is hard to read and easy to misuse. The code should be clear about what each value is, and its behaviour should stay exactly as it is.

The response is parsed with WebClass.jsonToHash, and three integers come out of it: times, limit and leftnum. limit goes into count1. Inside the loop, count1 is passed alongside pageNum and leftnum to build the Tag array for aft_DownNetFiles and again to WebClass.GetDownFileUrl. It is the number of items per page, but count1 gives no hint of that. Next to leftnum, and with a remaining count on the final page, it could easily be taken for a running total. I'll rename it to pageSize.

This is a pure rename inside one method, and it has to reach every use in the same scope. That means the declaration, the Tag array, and the GetDownFileUrl argument. The position in the Tag array stays the same, so any handler that reads Tag by index is unaffected. Nothing outside this method should refer to a local, so no other file needs to change. Since behaviour doesn't change, no new test is needed; at most I'd check that the generated URLs are unchanged.